When a self-made receive bill (完工验收单) is saved with both finished products and by-products under the same dispatched product row, the material cost from the detail rows is not split between them. Finished-product rows should receive the share rate entered on them. By-product rows should split whatever percentage remains up to 100 in proportion to quantity. Rounding leftovers should land on the last by-product so the rates add up. When scrap is put into stock, scrap rows should carry no cost. Without this, unit prices and totals on the bill's product rows are wrong.

Input products are tied to their material rows in Details through RelativeProductRowID. ProductType 0 marks a main (finished) product and ProductType 1 marks a by-product. The user enters ShareRate on the main rows, and the cost to spread is the sum of CostTotal over the detail rows with the same RelativeProductRowID. Nothing currently turns those inputs into Total, Price and by-product ShareRate, so I am adding a private routine on the save DTO that does it group by group.

For each group I sum the main rows' ShareRate, take that percentage of the group's material cost, round it with ToTotal, and split it across the main rows by quantity. I keep each group's main rate in a dictionary. Then for the by-products of the same group I use 100 minus that rate, or 100 when the group has no main row, and divide it by quantity. Each by-product ShareRate is rounded with ToPercentage, and the last row takes the rate minus what was already handed out, so the column sums exactly. I considered letting users type by-product rates too, but deriving them from quantity keeps the 100 total consistent without extra validation.

Edge cases. When IfTrashInStock is set, rows with FinishType "2" drop out of the quantity denominator, and by-product scrap rows are forced to zero Total, Price and ShareRate. A zero quantity sum leaves Total untouched rather than dividing by zero. Price is only computed when Qty is non-zero. I still need to check how scrap lines under ProductType 0 should behave, and whether a scrap row landing last among by-products interacts badly with the remainder. Those orderings deserve a closer look before calling it done.

The routine still has to be called from the save path under the cost-sharing region, which is probably in the same service. Tests should cover a group with one main row at a given rate and two by-products of unequal quantity, checking that by-product rates sum to 100 minus the main rate. They should also check that Totals follow the group's detail CostTotal, that a scrap row under IfTrashInStock gets zero cost, and that a group with no main row gives by-products the full 100.